When a flight is left without dying, for example through the pause menu's exit, no game-end event is ever published. Handlers waiting for the end of a flight therefore never fire. The armor fitted on the chosen ship should also count as used for the whole flight. Both matter for achievements and triggers that track flights.

Today Mapper.Start publishes GameStart and bumps FlightCount, but the only GameEnd comes from the death path. Exiting via PausePivit and ExitButton just unloads the scene, so handlers never see the flight close. The selected ship's armor is also never reported as used. I'll publish GameEnd from Mapper.OnDestroy, because at that point the Player's handlers are still subscribed. Player.OnDestroy will also fire it as a fallback. Since death may already have ended the flight, the publisher has to make GameEnd idempotent with an in-game flag that GameStart sets and GameEnd clears. For the armor, I read SelectShip and bounds-check it against angar.ships. I skip a null armor, then publish UseItem right after GameStart.

A test should exit a flight through the pause menu and assert exactly one GameEnd event. Separately, MissionsControler must unsubscribe in OnDestroy, or stale controllers from earlier flights will react to the new events.